Several operand-type and data-type enum members still use all-caps names with underscores (the constant, timer, counter, input-relay and user-macro-argument operand types, and the bit and word data types). That clashes with the usual C# naming style and with the rest of the codebase, and it makes the enums awkward to read and extend. These members should follow standard PascalCase naming, and every place that refers to them should be updated to match. The rename must not change behaviour: dialogs, property sheets and the ladder compiler should validate operands and classify devices exactly as they do today.

In this dialog the user-defined macro grid is validated and saved by asking GlobalFunctions.GetOperandType what each tag or allocation number is. A tag passes if it is a constant, a valid allocation number, or a symbol in the table. Constants are reformatted through HelperFunctions.SetTextBoxValue. When the edited device comes back as TIMER or COUNTER, it is refined with GetTimerCounterType before being compared with the argument's declared type. All of these checks name EnumOperandTypes.CONSTANT, TIMER and COUNTER directly.

The enum members are being renamed to PascalCase: Constant, Timer, Counter, InputRelay, UmacroArgument, and in EnumDataTypes Bit and Word. The enum definitions themselves probably live elsewhere. Once they change, every reference breaks the build, so each use site has to follow. Here that means the two constant checks in the validation loop, the timer/counter refinement, the constant formatting on save, and the constant reformatting around line 1350. The other dialogs, the FBD property sheet and the ladder compiler need the same mechanical edit, including switch case labels and Equals comparisons. Some members, such as RELAY and UDINT, are not part of this batch and stay as they are.

I could keep the old names as aliases with the same values. That would avoid touching call sites, but duplicate enum values make ToString and switch statements ambiguous and leave two spellings around indefinitely. A clean rename with updated references is simpler. The one real risk is anything that turns these members into strings: Enum.Parse, ToString output written to project files, or resource lookups keyed on the member name. The on-disk format probably uses numeric values, but I still need to search for string-based uses before relying on that.

No logic should change. The conditions, the branch into GetTimerCounterType, and the constant formatting all stay the same; only the identifiers differ. A test should pin down that a constant tag is still accepted and reformatted, that an unknown non-constant tag still produces the not-found message, and that timer and counter allocation numbers still resolve through GetTimerCounterType. The compiler's handling of user macro arguments and of bit and word resource counts should give identical results.